The parabola fit decides which points to include, skipping points at the origin when bIgnore00 is set, in three places that repeat the same test. The R² code also makes an extra pass over the points just to find the mean of Y, which the fit has probably already summed. A later edit to one copy could make the fit and R² use different points. There should be one rule for which points count, and results must stay the same.

Right now the condition "!bIgnore00 or |X| > epsilon or |Y| > epsilon" appears three times. It is used once in the loop that builds the sums (Sx, Sxe2 and the rest) and twice in the correlation block: first to sum Y for the mean, then to build sum and sumresid. The comment says points left out of the fit are also left out of R2. That only holds while all three copies match, and nothing enforces it.

I want to move the test into a small private method that takes a point and the bIgnore00 flag, and call it from both remaining loops. The mean loop can go away completely. The first loop probably already adds the Y of every fitted point into Sy, and N is probably the count of fitted points, since the old code also divided by N. If so, Sy / N is exactly the mean the removed loop computed. The adds happen in the same order, so the result should match bit for bit. Before I rely on this, I need to check that Sy is accumulated under the same condition and that nothing changes it between the fit and this block. I am keeping the misleading name sumofsquare so the change stays small, and fixing its comment instead. Division by N happened before as well, so a zero count behaves no worse than it did.

A test should fit data that includes an origin point and check that R2 and the coefficients are unchanged with bIgnore00 both true and false. It should also cover a point where only one coordinate is near zero, which must still be fitted.